Call sites that reach shared managers and panels are verbose and noisy. They spell out the singleton base-class generic each time, such as SolvaraMonoSingleton<UserWordsLibrary>.Instance, or they add redundant casts around Instantiate. This makes the dictionary UI code harder to read and ties every caller to the base-class plumbing. Callers should reach these objects through the concrete type's own Instance, with no change in behaviour.

Today DictionaryPanel.Awake gets the word library through SolvaraMonoSingleton<UserWordsLibrary>.Instance. It also casts the result of Instantiate to DictionaryScrollItem, and PullDictionaryMeaning goes through SolvaraMonoSingletonFloatingPanel<DictionaryMeaningPanel>.Instance twice. DictionaryMeaningPanel has the same pattern for UserWordsLibrary, HeaderPanel and UserDataManager. Because each class inherits a static Instance from its generic base, UserWordsLibrary.Instance resolves to exactly the same member. Naming the base class at the call site adds noise and nothing else. The cast is also redundant if ScrollItemInstance is typed as DictionaryScrollItem, because then the generic Instantiate<T> overload returns that type directly. I should confirm that field's declared type, since if it is a plain Object or Component the cast is still needed.

I prefer accessing through the derived type over adding per-class static shortcuts, because the inherited static already exists and needs no new code. The lookup semantics do not change, so the same Instance and the same lifetime rules apply. I still need to check that UserWordsLibrary, HeaderPanel and UserDataManager actually derive from SolvaraMonoSingleton<T> with themselves as T. I also need to check that DictionaryMeaningPanel derives from the floating-panel base, which its declaration shows. A test only needs to pin down that clicking a dictionary item still fills and animates the meaning panel, and that marking a word read still grants 5 experience.